When a resident is put to work in a town slot, nothing visible changes in the town. The farmer never comes out, and stopping the work does not send the farmer home. A working resident should walk about the town, and a resident who is stopped should leave the town again. This lets players see who is at work.

Today the handler for a dweller's action change only stores the new ActionState and clears isRequestLock. The town agent is never touched. SpawnActiveDwellers runs at load and calls NPCManager.Spawn for running dwellers that have a spawnLoc, so those dwellers just stand there. A dweller switched to Running during play does not appear at all, and one switched back stays wherever it is. I plan to give NTAgentStateOutdoorFixed a walking state: it paces to and fro a fixed distance beside the spot where the character first stands. The change handler will put the agent into that state when the dweller runs and will despawn it otherwise. SpawnActiveDwellers will use the same state change, so loading and live changes behave alike. Plays must accept the new state id. The walk loop also has to wait until the character exists before it reads the home position.

The residents test should pin down three things. Before the drag, no Farmer entry appears in the show output. After the drag, a Farmer entry with a Shadow child appears, with or without a tap marker. After the stop, the Farmer is gone again.